The interop entry point btp_IsAssignable has no exception handling, unlike the other native entry points. If resolving the handle throws, the exception escapes to the native caller and is never reported. It should fail the same way the other entry points do: report the exception and return an error result.

Right now btp_IsAssignable for AtPagePriority calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is the wrapped type and 0 otherwise. Nothing guards that call. The doc comment even says an exception from resolving the handle is not caught here. A bad or stale handle therefore sends a managed exception straight across the native boundary, which is probably undefined or fatal for the caller. The other entry points catch PyInterruptContextException and return -1, and report any other System.Exception through ExchangeHost.ReportException before returning -1.

I'll wrap the existing body in that same try/catch. This keeps the 1/0 meaning for the normal path and uses -1 as the error result, which is the convention the callers probably already check. I'll drop the outdated comment. The same fix is needed in the sibling wrappers for EpubRenderer, Device, CssOptions, ResourceHandler, the SVG data types and ValidationResultSaveFormat. A test should pass an unresolvable handle and expect -1 plus a reported exception, with no crash. It should also check that a matching handle still returns 1 and a handle of another type still returns 0.